The quality control test pool form handlers have several faults. When adding a record fails in the inner step, the exception is swallowed, so the user sees nothing and nothing is logged. A closed pool ("CL" status) should open read-only after an update, but it always ends up in OK mode and stays editable. The form COM objects obtained in the update handlers are never released, and this is worse when the update is cancelled, which leaks UI objects over a session. Add failures need to be reported, closed pools need to stay read-only, and the form objects need to be released.

In the add handler, the inner try has an empty catch, so any exception thrown there simply vanishes. I want it handled the same way the update path already does it: show the message on the status bar under "DORBEFEN_ProcessForceForm_AddError" and register the error through ExceptionHandler.RegisterError with the exception attached. I'm choosing this over rethrowing because the outer catch would treat the failure more generically, and every other handler here reports its own error in place.

In OnFormDataUpdateAfter, the closed-pool branch sets businessObjectInfo.CurrentForm to view mode, and then the next line sets form to OK mode. The existing comment says as much: the form always ends in OK mode. The fix is to set OK mode first and switch to view mode only when U_Status is "CL". I'll also use the local form variable for both assignments, so it is obvious they act on the same form.

The release of COM objects is the subtler part. In the before-update handler, tempForm is only unfrozen, because the after-update handler still uses it. That reasoning holds only when the update goes ahead. If GetBubbleEvent() is false, the update is cancelled and the after event probably never fires, so nothing releases tempForm. So I release it in the finally block, but only in that case. In the after handler, form gets released in the inner finally, right after it is unfrozen, and tempForm gets released in a finally on the outer try. That way it is freed even when loading or setting the mode throws. I should check that nothing further down uses form after it is released, and that Memory.ReleaseComObject handles null, in case tempForm was never assigned.

A test should check these four things. A forced exception during add shows the AddError message. A "CL" pool ends in view mode after a successful update, and an open pool ends in OK mode. A cancelled update releases tempForm in the before handler. A normal update releases both objects only in the after handler, so nothing is released twice.